Several of our integration test classes each carry their own private copy of the same database helper. It opens a scope on the test host, runs an action against the AppDbContext, saves, and returns the result. The copies are identical and can drift apart. I want one shared way for tests to seed and inspect the database through the test host, so new test classes don't paste it again.

Right now each test class defines a private generic Db method. It creates a service scope from _app.Services, resolves AppDbContext, invokes the action, calls SaveChanges and returns the result. The only thing it depends on is the shared test application, so that is where it naturally belongs. I'll add a public Db method on the application factory class next to SignInAsync, using its own Services. That needs a using for the DataAccess namespace that holds AppDbContext. Every call site then becomes _app.Db. In this file that means NewProject, NewOrderType and the inline order seeding. The other test classes get the same treatment, including the State helper and the one-off History, NotificationMessages and Projects lookups.

I'm choosing an instance method on the factory over a static helper or a base test class. Every test already holds _app, and a base class would force an inheritance change on each test class. Behavior has to stay exactly the same. There is still one scope per call, and SaveChanges always runs, even for read-only queries, so no test's semantics shift. Once the private copies are gone, some using directives in these files, such as the DI extensions, may become unused. That's harmless, but worth a look. There's no new test to write; the existing suites passing unchanged is the check.